The tests for settling a room stop short of two things that a cashier and a manager rely on. When a bill is paid by member card, they check the card's balance and points but do not check that the payment counts toward the card's total consumption or shows up in the consumption query with the amount and the room as its reason. When the bill is printed from the room menu, they do not cover the preview, and they do not check that its item rows are numbered from 1. These behaviours should be pinned by the tests so that a regression is caught.

Today the member-card test issues card MP301 with 500 on it and settles a room through the card. It then opens 会员查询 and checks only that CurrentAmount is 500 minus the amount owed and that CurrentScore equals the amount owed. A consumption can update the balance and still be missing from the card's TotalConsumeAmount or from the consumption records. I want the test to also assert that TotalConsumeAmount equals the amount owed. It should then open 消费查询, take the single RptMemberCardConsume row for MP301 from the grid "gr" on FConsumeQuery, and check that 扣款金额 is the amount owed and 扣款原因 is the room's RoomName. The test name should say that the payment is recorded as a consumption. Using .Single on the card number assumes nothing else in the run consumes from MP301. The card number looks unique to this test, but that needs checking.

The print test currently prints through 打单 and checks that the text contains "2瓶" somewhere. That does not say anything about the preview or about row numbering. I plan to capture the text from 打单预览 with PrintTests.PrintedText and PrintTests.FromPreview. The check is a multiline regex for a line that starts with 序号 1, then the unit price 20, then quantity 2瓶. That pins the first row's number at 1, not 0 and not a number carried over from an earlier preview. Once the preview carries the row check, the loose "2瓶" assertion on the printed text is redundant and can go. The printed bill keeps its checks for the room label and the booker.

The preview probably comes up as its own form while Tap runs. FromPreview presumably handles that, and it is the reason nested Dialogs.While calls must not fight over the same modal. The Depth and Claimed changes in Dialogs are meant for that case. The preview has to be tapped before 打单 so that the state change to 打单 still comes from the real print.

There is a risk if the preview numbers its rows from a counter that is never reset, or reuses rows between runs. The regex with ^1 catches that. I also need to confirm that FromPreview makes the preview's text available to PrintedText; otherwise preview would be empty and the regex would fail for the wrong reason.